When a stop code record is looked up to be closed or updated, the code checks for an existing record with the same start time and the same StopCode value. The load that follows then filters on start time only. If records of different kinds share a start time, the wrong one can be modified. The load should return only a record of the matching kind.

Right now the existence check on StopCodeContext.StopCodes uses AsNoTracking and filters on both StartDateTime and the StopCode value. The tracked load afterwards only filters with StartDateTime through OfType<StopCodeBase>().FirstOrDefault. OfType<StopCodeBase> matches every stored record, so it does nothing to narrow the kind. When two records of different kinds start at the same moment, the load can return the other one, and its EndDateTime gets changed even though the check matched a different record. The load has to use the same filter as the check.

I can't just add the StopCode condition to the LINQ-to-Entities predicate, because StopCode is not a mapped column and the provider can't translate it. So I keep the StartDateTime filter on the server with Where, switch to AsEnumerable, and apply the StopCode comparison to the loaded records. The query stays tracked, so the EndDateTime change is still recorded by the context. The null fallback afterwards stays as it is. A test should store two records of different kinds with the same start time and check that the one returned, and then modified, is the one whose StopCode matches.